The map-entry reader and the new helpers that read and write ANY variables both need to tell boxed integers from other values, but the reader uses its own integer check on every object. One shared integer and floating-point classification is wanted so both agree on what counts as a number. The reader should behave as it does now.

Today the reader classifies values through an extension call, IsInteger(), on object. In the MapEntry state it runs on readerBuffer.source and readerBuffer.destination and, together with the string checks, picks one of the four Add overloads. In MapEntrySize and MapEntryLength it decides whether e is passed to Convert.ToUInt32. The ANY conversion in AnyUtils calls NumberUtils.IsInteger and NumberUtils.IsFloatingpoint to decide which values go into integer, REAL or LREAL variables. If the reader keeps its own check, the two sides can drift apart, so I switch the reader to the same static NumberUtils.IsInteger. That also keeps a check on plain object off every object in the project.

I need to search the project for other IsInteger() extension callers, and decide whether the extension goes away or just forwards to NumberUtils. A test should pin down that the reader still treats every boxed integer type (signed and unsigned, narrow and 64-bit) as an integer for offsets, size and length. It should also check that string paths still go to the path-based overloads and that a floating-point size or length is not accepted as an integer.